The Invoke-GetBackupOverview command, which reports whether backup is configured and gives the last backup details, cannot be used from PowerShell today, and neither can its sibling backup, batch and cluster control plane commands. They should load as normal cmdlets under their Invoke-* names.

Right now InvokeGetBackupOverview derives from PSCmdlet and carries an OutputType of BackupOverview, but it has no Cmdlet attribute. PowerShell only registers a cmdlet class from a binary module when that attribute supplies a verb and a noun, so this class probably never shows up as a command. The other generated classes in BackupConfigurationApi, ClusterControlPlaneApi, BatchApi and ClusterNodeVMDeploymentApi have the same gap. I am adding Cmdlet(VerbsLifecycle.Invoke, "GetBackupOverview") so the command becomes Invoke-GetBackupOverview, matching the class name. For every sibling I use the Invoke verb plus the class name without its Invoke prefix, so the names stay predictable.

The file also imports three EvteTo.VimAutomation.Sdk namespaces: ErrorHandling, Util10 and Util10.Commands.Common. I am removing them on the expectation that nothing in the class body still uses them. That needs a build to confirm. A test should import the module and check that Invoke-GetBackupOverview resolves and that its declared output type is BackupOverview.